In the license screen control, the "limits" panel lists the restrictions of the current edition. The first four entries use the descriptive names labelLimit1 through labelLimit4. The last two, which cover the comparison-range setting and the composite-image setting, are still called label1 and label2. Those generic names break the pattern, and they are out of order: label1 is the fifth line and label2 the sixth. Please give these two labels names that match the rest of the list. The panel must look and behave exactly as it does now.

The control declares labelLimit1 through labelLimit4 for the restriction lines in panelLimit. Next to them are two fields called label1 and label2. label1 sits at Point(25, 155) with TabIndex 64 and reads that the comparison-range feature is partly restricted. label2 sits at Point(25, 190) with TabIndex 65 and covers the composite-image feature. In layout order they are the fifth and sixth entries. Their names say nothing about that, and anyone reading the list has to check the coordinates to know which line is which.

They most likely kept designer-style default names because they were added after the others and never renamed. The fix is to rename label1 to labelLimit5 and label2 to labelLimit6. I am mapping by position rather than by the digit in the old name, and here both agree: label1 becomes 5 and label2 becomes 6. I considered other choices. One is to name them by content, such as a range label and a composite label. Another is to fold all six lines into one multi-line label or an array. Content names would break the numbered convention that labelLimit1–4 already follow. Folding would change layout and per-line styling, which goes beyond a rename.

Every reference in this file has to move together. That covers the field declarations, the instantiation in the initialization routine, the two Controls.Add calls on panelLimit, the comment headers, and every property assignment. The Name property strings also change from "label1"/"label2" to "labelLimit5"/"labelLimit6" so they match the field names. Everything else stays exactly as it is: Location, Size (391, 21), TabIndex 64/65, font, colors, ImageAlign, Text, and the order of the Add calls. Keeping that order keeps the z-order unchanged.

One edge case is anything that looks controls up by the Name string. Something like Controls.Find("label1") or a resource or localization key tied to the old name would silently stop matching. Other code could also reference the fields label1 or label2 directly. The build would catch direct field references. String-based lookups would not be caught, so that still needs a search. If a .resx file holds per-control entries keyed by name, it probably needs the same rename. I also want to make sure no other control in this class already uses labelLimit5 or labelLimit6.

Testing is mostly about showing nothing changed. The build should pass, and the license panel should look the same in screenshots. A small UI test could instantiate the control and check that panelLimit holds labels named labelLimit5 and labelLimit6 at Y 155 and 190 with the expected text. It could also check that no child named label1 or label2 remains.